The check-digit routines for order numbers (auftragsnummer) and drum numbers (spulennummer) are hard to read. Their working arrays have one-letter names, so a reader has to work out that one holds the digits and the other the weights. The same kind of opaque naming appears where scanned drum numbers are validated. We want these routines to read as clearly as the commented helpers next to them, so that the next person checking the weighting can follow it at a glance. Every number that is accepted or rejected today must still be accepted or rejected.

There are three check-digit methods: one for the auftragsnummer, which must be 9 or 10 characters, and two for spulennummer variants, which must be 19 or 20 and 9 or 10 characters. Each converts the input with StringToByteArray into an array called b. Each also declares a weight array f that alternates 3 and 1 and ends in 0. The loop sums (b[i] - s) * f[i] over the input length, with s = 48. The sum is then reduced with % m, and m - pz is taken. The scalars pz, m and s already carry comments (prüfziffer, modulo, startzeichen), but b and f have none. A reader has to infer their roles from the loop body.

I will rename b to zeichen and f to gewichte in all three methods. These German names match the existing comments, and the loop will then read as "character minus start character, times weight". The three methods are near-copies that share the same loop and modulo steps. The obvious alternative is to pull them into one shared helper that takes the weight array. I am not doing that here. It would change the structure of code whose results must stay identical, and the length checks and the code after the modulo would need their own careful review. A rename alone cannot change any result, so it is easy to verify.

On edge cases: the loop runs to zeichen.Length, not to the length of gewichte. A 10-character input therefore includes its last character at weight 0, and a 9-character input never reaches the final weight. That behaviour carries over unchanged, because only the identifiers move. The remaining short names pz, m and s stay as they are, since their comments already explain them.

The caller that validates scanned drum numbers has the same problem. Names like checkSpulennummerCheckciffernMTVInt and checkSpulennummerKundennummer hide their purpose, and the latter actually receives an artikelnummer. I will rename those to pruefzifferText, pruefziffer and artikelnummer. Its TryParse fallback to 10 stays, so a non-digit last character still matches no check digit. For tests, I want known valid and invalid samples for each of the three methods, at both allowed lengths. They should pin down that the accept and reject outcomes are the same as before, and that wrong lengths still throw ArgumentException.